The calendar view's day-cell class keeps its data in private fields whose names are confusing or do not match what they hold, such as m_wonderCategory and m_dayString. Readers have to check the public properties to work out each field's meaning. The field names should match the Bounds, Text and State properties they back, without changing behaviour.

CalendarCell stores its data in private fields exposed through simple get/set properties. Three of those fields have names that don't match their properties. Bounds is backed by m_rectangle, Text by m_dayString, and State by m_wonderCategory. It is unclear what "wonder" is meant to convey, and it is nothing a reader can tell from the code. The day, month and year fields already match their properties. The fix is to rename the three odd fields to m_bounds, m_text and m_state, the same scheme as m_day, m_month and m_year. I'm renaming fields rather than converting to auto-properties so the class stays consistent with its existing explicit-field style.

The fields are private and the property names and the DayState enum stay as they are, so callers should be unaffected. I'm tidying the outer CalendarView the same way: m_StrinbFormat, m_WonderPadding, WonderDays and the mouse handler names. Nothing here needs a new test. The existing build and any rendering checks should behave identically, and compiling is the main confirmation.